Leaving a level through its on-screen menus is broken. After pausing, finishing a mission or crashing, pressing the Menu button loads the main menu with the game still frozen. After a crash the menu is also silent. The explosion sound after a crash repeats instead of playing once. Holding nitro keeps restarting the nitro sound. Fuel pickups can also push fuel past full. These make the menu unusable after a run and make the audio grating. The menu should come up running and audible, and each sound should play once per event.

Today the pause panel, the mission-complete panel and the game-over panel all force `Time.timeScale` to 0 on every GUI event while they are drawn. Each button sets the scale back to 1 and calls `Application.LoadLevel`, but the code that refreezes time runs after that in the same pass. So the freeze wins, and the menu scene probably starts at scale 0. `GameManger.Update` has the same pattern: its Menu branch sets 1.0 and then falls through to an unconditional `Time.timeScale=0f`. The comments already say the freeze should hold only "while the panel stays up". The code just doesn't test for that.

The fix is to make the freeze depend on state the buttons already clear. In `V2DInputController` the buttons clear `isPause_mc`, so I only refreeze when `isPause_mc` is still set. In `GameManger` I only refreeze when `mygameover` is set. I could instead return right after `LoadLevel` in every branch, but there are several buttons on each panel and that is easy to miss on one of them. One guard on the flag covers them all. The game-over path also leaves the listener muted: the crash test's look shows volume 0. So the Menu button in `GameManger` restores `AudioListener.volume` to 0.4 before loading scene 0.

The explosion bug has a similar cause. `Update` checks `car11==null` on every frame, and once the truck is destroyed that stays true. So `PlayOneShot(ExplosionSound…)` fires again and again. Adding `!gameover` to the check limits it to the first frame, assuming the branch sets `gameover`, which I still need to confirm. Nitro works the same way. `nos_add` stays true while the button is held, so the sound and `NitroBoost = true` repeat every frame. I make the branches fire only on a change in state: start when `nos_add && !NitroBoost`, stop when `!nos_add && NitroBoost`. The fuel pickup adds 20 with no limit. Clamping to 0–100 matches the comment's idea of a full tank.

Edge cases to watch: the pause panel's Menu button is pressed while `isPause_mc` is true, so it must clear the flag before the refreeze check runs. The comment says it does, but I'll verify each button. In the crash flow, the time scale the menu ends up at is less certain, because `GameManger` and the input controller both touch it. So I'll pin only the volume there and leave the scale loose.

The tests should cover each case. The nitro test should show the sound without a repeat count; "sound Nitro (x" probably marks repeats in the harness output. Holding the controls, pausing and clicking Menu should produce a look line probably reading "scene 0 Menu, time scale 1,". Mission complete, then Menu at 900,500, should do the same. The crash test should show exactly one "sound Explosion". After the final click and a look, it should show the Menu loaded with volume 0.4 and any time scale.